When a new capture is added to a cloud project, the check for whether any captures are already synced with the server still uses the old capture server-state enum. The capture model now reports where it lives through a shared ServerState. The check needs to read that shared state so the project schema refresh keeps working.

Right now the upload path counts the project's captures whose ServerState is not Capture.CaptureServerState.Local. If that count means nothing is synced yet, it refreshes the project schema before the new capture joins the explorer. The Capture class now derives its ServerState from its cloud Uuid and its local file, and the value comes from Common.Utilities.Enumerations.ServerState. In that enum the "only on this machine" member is LocalOnly, so the old nested enum no longer fits. The simplest correct change is to compare against ServerState.LocalOnly. That matches how the label-value refresh code now filters captures.

One edge case: the new type also has a Missing state, for a capture that was never uploaded and has no file. Missing is not LocalOnly, so this count treats it as synced. That still needs a look. A test should check that a project whose captures are all LocalOnly still triggers the schema refresh.